In the scene the tests and command-line driver build, the UI camera and root are not set up the way NGUI's 2D UI expects. A widget's world position does not turn into a sensible screen pixel. Pixel-based drags on the joystick, and other touch input, therefore cannot be simulated faithfully. The UI should behave like a real pixel-scaled 2D UI.

Today the scene builder creates the main object, a UIRootPanel with UIRoot and UIPanel, and a UICameraRoot with Camera and UICamera under it. It then leaves their transforms and camera settings untouched. The new joystick test and the driver's drag command set the touch position from the UI camera's WorldToScreenPoint of the widget, then add a pixel offset. With a probably perspective camera and an unscaled root, that mapping is meaningless, and an 80-pixel push will not read as the stick pushed fully right. I could have the drag helpers compute positions some other way, but the honest fix is to make the scene look like NGUI's usual 2D setup. That means an orthographic camera with orthographicSize 1 and the root scaled by 2 / Screen.height, so one unit is one screen pixel vertically. The clip planes run from -10 to 10 so widgets at depth zero around the camera are not culled.

Screen.height has to be non-zero wherever this runs headless, which still needs a look. A test should show that dragging JoyStick by 80,0 for a second moves the level 12 warrior from x 12 to 18.